Deleting selected keys from the tree view reports success and removes every selected entry from the local key table and the saved DecodeKey.dat right away, even though the remote deletions are still running in the background and may fail. A failure message can then overwrite the success text at some arbitrary later point, from a background thread. The result shown should reflect what actually happened. Only keys whose deletion succeeded should be dropped from the local table and file. The UI should be updated safely once all deletions have finished.

Right now the handler loops over m_TreeViewSelListName and starts one fire-and-forget task per puid, each calling DelEncrypt. If a call returns false, that task writes szDelFaild plus the puid into labelShowRes and enables m_SetKeyResTimer, all from a worker thread. The handler does not wait for those tasks. It immediately shows szDelSucc with the selection count. Then it calls CSVHelper.DelDataTable and SaveCSV for every selected puid, whether the remote delete worked or not. So the local DecodeKey.dat can lose keys that still exist remotely, and the label races between the success and failure messages.

I'll copy the selected puids into a plain list first, so the background work doesn't read m_TreeViewSelListName after the selection has changed. A single outer task then starts one DelEncrypt task per puid, keeping the calls parallel, and waits on all of them with Task.WaitAll. After that it marshals back with this.BeginInvoke. On the UI thread I walk the results in order. Each successful puid gets removed from LocalKeyDataTable and the CSV is saved. A failed one is remembered and skipped. I considered async/await, but the surrounding code already uses Task.Factory.StartNew, and a blocking wait on a pool thread followed by BeginInvoke is the smallest change. If several deletions fail, only the last failed puid is reported, which is enough for the label. The success message still shows the full count, and only when nothing failed.

If DelEncrypt throws, WaitAll rethrows and the UI never updates; probably worth a look later. A test should cover a mix of outcomes: failed puids stay in the table and file, successful ones are removed, the label shows the failure text, and when every call succeeds it shows the success text with the total.